The C2 adapter code is full of bare protocol numbers: EPC codes like 0x8A, 0x8C and 0x8D, the adapter's maker code "235" and its model string "VSG3-666CN7 ". Readers cannot tell what these mean, and copies scattered across files can drift apart. They should come from one named, shared place.

In this command file, the info-gathering loop switches on cmd.epc using the literals 0x8A (maker code), 0x8C (model name) and 0x8D (serial number). Only the Japanese comments say what each one is. Afterwards, an info is added to AdapterC2InfoList only if maker_code equals "235" and product_code equals "VSG3-666CN7 " exactly, trailing space included. The same kind of refactor is going on in the status, history, receiver and unit-setting code, which all move their literals onto C2_TelegramDefine. So I'll take these values from that class too rather than define local constants here, keeping one source for the protocol definitions.

Behaviour must not change. The EPC entries have to be compile-time constants of a type that works as switch case labels against cmd.epc. INFO_PRODUCT_CODE must keep the trailing space, because the comparison is exact. I'll keep calling Equals on the constant, not on the field: a missing property leaves the field null, and that info must still be rejected without an exception. A test should feed replies carrying 0x8A, 0x8C and 0x8D and confirm that a matching adapter is added. It should also confirm that a model string without the trailing space, or an info with a missing maker or model, is not added.